When a marker's Y value is NaN or infinite and the marker is a normal marker with a known unit, the Y readout should show dashes. Today those dashes are replaced by a formatted value, so an invalid reading looks like a real measurement.

The Y result is first set to F3 format. If the marker's value in m_YValues is NaN or infinite, external format is turned on so the readout shows dashes. After that, one of two branches runs. The delta or unknown-unit branch turns external format off and shows the raw value, and that is intended. The other branch is a plain else. It sets UseExternalFormat to true again and probably writes the formatted value over the dashes. That is the bug: in the known-unit case the NaN or infinite check never takes effect.

I could return early after setting the dashes, but that would skip the delta/unknown branch, which should still show the raw value. So I will make the else run only for finite values by repeating the NaN/infinity check there. I will also update the comment to say the known-unit branch keeps the dashes. Tests should check three things: NaN and infinity show dashes for a known-unit marker, a delta marker with NaN still shows the raw value, and finite values format the same as before.